When the server request for custom challenges fails, the skill restarts, and if the retry also fails it restarts again without end. This hammers the server and traps the user. A failed load should be retried once only, and the retry should stop after a second failure.

Right now ServerLoadEnd first dismisses the info box if one is showing. Then, whenever jti.IsError() is true, it calls ReStart() and returns. ReStart probably sends the same request again, so a lasting server error turns into an endless cycle of requests and restarts. Nothing keeps track of whether a retry is already under way.

I'll add a boolean field, isErrorReStart. On the first error it is set and ReStart runs. On an error while it is set, I clear it and return without restarting. That gives exactly one automatic retry, and the next time the user starts the flow it begins fresh. A successful response also clears the flag, so a later failure still gets its own retry. A plain flag fits better than a counter, since only one retry is wanted. A test should check that two errors in a row cause a single ReStart, and that an error, then a success, then an error causes a ReStart each time.